Several names in this view model say little about what they hold or do. The thread method that writes the selected folder's access control list to the log is called `_aclLoges`, and its parameter is `treeviews` even though it receives the ACL collection. The argument to `StopScan` is called `boolean` even though only its null-ness matters, where non-null marks the scan as aborted. Rename these so the code reads correctly and is easier to maintain. Behaviour must not change.

Right now the folder-selection path starts `new Thread(_aclLoges).Start(folderAcl)`. `_aclLoges` takes an `object` called `treeviews`, casts it to `ObservableCollection<AclModel>` into a local named `Acl`, and builds a log message from each entry. None of those names match the data, and the leading underscore with a lowercase start looks like a field, not a method. I'll rename the method to `LogAcl`, call its parameter `folderAcl` so it matches the caller's variable, and call the local `aclModels`. The XML doc param tag changes with it. The thread start call is the only caller I'm touching, but I still need to search for any other reference to `_aclLoges`.

`StopScan(object boolean)` only checks whether the argument is non-null. That choice picks between appending `FolderAccessResource.Aborted` and `String.Empty` in the canceled message. Calling it `aborted` states that meaning. The parameter stays `object` and the null check is not changed, because callers probably pass it through a command parameter. Close passes null. The doc param tag is updated to match.

The cast to the collection stays an `as` cast, so a wrong argument type still gives the same null dereference as today. I'm not fixing that here, because this is a naming change only. Nothing observable should differ: same log text, same status messages. A test could check that `StopScan` with a non-null argument includes the aborted text and with null leaves it out. It could also check that the log for a given ACL collection is unchanged.